The bot's match-handling class has accumulated clutter that makes it hard to read and easy to break. Claim requests and responses use bare numbers 1, 2 and 3 for win, draw and lose, even though the engine's shared constants already name these. LeaveMatch callbacks carry oddly suffixed parameter names, a delay is written as an unexplained sum, a move value gets a redundant cast, an unused static event is declared, and one comment misdescribes game mode 2. Please tidy this up so the code reads clearly, without changing how the bot behaves in matches.

The bot sends and interprets claims with literal numbers. ClaimWin sends 1, ClaimDraw sends 2 and ClaimLose sends 3. The incoming claim handler branches on type 1 (grant with ClaimLose after more than 80 moves, otherwise refuse), type 3 (answer with ClaimWin) and type 2 (a draw, granted after more than 50 moves). Keeping the numbers in two places in sync by hand is the real risk here. I will use EngineConstant.CLAIM_WIN, CLAIM_DRAW and CLAIM_LOSE in both the senders and the handler. Before relying on them I need to check that those constants exist and hold 1, 2 and 3 in that order. If any value differed, claims would silently change meaning on the wire.

I considered pulling the claim types into a local enum. The engine constants are already shared with the rest of the project, though, and the server protocol presumably uses the same values, so one source of truth is better than a second mapping. The handler's comment describes the types by number. It stays accurate as long as the constant values match, so I will leave it alone.

The LeaveMatch callbacks all name their parameters err3 and msg3, but none of the callbacks uses them. Renaming them to err and msg matches the other callbacks in the class, such as the GetFEN one. The edge case is C#'s rule against an anonymous-method parameter reusing the name of a local or parameter in an enclosing scope. The callback near the top of the class sits deep inside nested delegates, and the one in the player-left path wraps a task. For every site I have to check that no enclosing lambda already binds err or msg. If one does, the compiler will refuse the rename and I keep a distinct name there. The compiler catches this, so it cannot become a silent behaviour change.

The other items are small. The delay written as 2 + 1.6f is simply 3.6f, and the literal is easier to read and to tune later. In the user-move path, lastMove.getMove() is cast to int. I believe getMove already returns int, so the cast is noise, but I will confirm the return type. If it were a long or an enum, dropping the cast would fail to compile rather than misbehave. The static event kk, an Action of two strings, looks unused anywhere. I will search for references before deleting it.

The comment beside setGameMode(2) says "PVE human to move". The surrounding comment explains that the FEN is loaded in mode 2 and then the bot switches to its own side. Mode 2 is really the two-player mode, in which the engine makes no move of its own. That is why the FEN can be loaded there without the engine replying, so I will reword the comment to say that.

None of this should change runtime behaviour, so a test should pin the existing contract. Triggering each claim helper should send 1, 2 and 3 respectively. An incoming type-1 claim should be refused at 80 moves or fewer and answered with ClaimLose above 80. A type-2 claim should be refused at 50 moves or fewer and answered above 50, and a type-3 claim should always produce ClaimWin. The opponent-left path should still wait 3.6 seconds before leaving the match and rejoining the lobby.